Helpers like truncating a string or formatting a number to a set count of decimals can only be called as static calls with the value passed in, e.g. ApplicationUtil.Left(name, 10). This is clumsy in views and pages. They should be callable directly on the value, as in name.Left(10).

Right now ApplicationUtil is an ordinary public class holding only static helpers. Left takes a string and a length. FormatNumberZero and FormatNumberZeroQty take an object and a decimal count, and switch on that count. Every caller has to name the class and pass the value as the first argument. C# only allows extension methods inside a non-generic static class, so I have to mark ApplicationUtil static first. Then I add `this` to the first parameter of the three helpers. That is less churn than writing a separate extension class that just forwards to these methods.

Making the class static breaks anything that creates it with new or inherits from it. I need to search the project for that. Existing calls of the form ApplicationUtil.Left(x, n) still compile. Because FormatNumberZero extends object, it will show up in IntelliSense on every value, so I accept that noise. Left still reads str.Length first, so calling it on null still throws. Tests should check that the extension form and the static form give the same output.